The parental lock can be dismissed with Escape after opening the website from the class selection screen, or after confirming a purchase on the level selection screen. When that happens, the user should land back on the screen they came from, not somewhere else in the menu. Extend the existing parental-lock menu test to cover both routes so this stays fixed.

Two entry points push the ParentalLock screen while a MenuBackgroundRoot sits at the bottom of the stack. In MenuBackgroundRoot's website handler, the push happens only when fewer than 3 screens are active, and canBack is left untouched. BuyInviteRoot explicitly sets canBack to true on that root before swapping the invite for the lock. I think canBack lets the background's own back handling act on the same Escape, so the key that closes the lock probably also navigates the menu, and the user drops off SelectClass or SelectLevel. How canBack is consumed and reset still needs a look. Setting canBack to false in both places keeps that Escape on the lock alone. I prefer this to special-casing ParentalLock in the back handler, because both pushes already own the flag.

In the test, after the existing mail and website checks, I back out to the menu and open the website from GoToSelectClassCM. After one Escape, Screens must be exactly MenuBackground then SelectClass. Then I go through GoToSelectLevelCP, GoToLevel3 and ConfirmBuy, press Escape, and expect MenuBackground then SelectLevel. The session setup also has to set "CP CALCULATING_ACE 3 unlocked" to 1, which is probably what lets level 3 reach the purchase confirmation.